When I start a new project in the PVscout price calculation, the extra rows (product and price) and their total from the previous project are still filled in. Resetting should clear them so a new project starts empty and old values don't get carried into the new calculation.

ResetMe, which implements IReloadable, is currently empty, so the user control keeps whatever is in its fields when a new project begins. The extra-row product and price fields, along with the total label lbl_value13, keep the old text until something reloads them. lbl_value13 is filled from ModPVscout.getZusatzzeilenSummeMitAnlagenpreis, but that only runs on reload.

I'll loop over rows 1 to 5 and blank each row's product and price field through the existing getProduktfeld and getPreisfeld helpers. Going through the helpers instead of naming each control keeps the reset in step with how the rows are looked up elsewhere. The row count of 5 should be checked against how many rows the helpers actually support. Then I'll clear lbl_value13. This only clears the UI. Whether the backing data in ModPVscout also needs resetting still needs a look. A test should fill all rows, call ResetMe, and check that every field and the total are empty.